The multi-bet mode currently called "Back" is really a dutching mode, spreading stake across several selections, and the name misleads both users and anyone reading the code. The mode should be called Dutching everywhere, including the selection controls. Its behaviour must not change: it still takes back prices and shows the matched box exactly as it does now.

This control checks `multiBet.ModeType` against `MultiBetModeType.BACK` in three places. When the checkbox is selected, that mode sets `selection.Odd` to `BackOdd`, and every other mode gets `LayOdd`. In `Selected()`, that mode checks the box and takes `BackOdd` when one is present. In the `stakeLabel` handling, that mode and `BACKTHEFIELD` show `matchedLabel` when `BackOdd` is set. The enum member is being renamed to `DUTCHING` elsewhere, so each of these comparisons has to follow the rename or the project will not build. A straight rename keeps the logic intact. Adding `DUTCHING` next to `BACK` would leave two names for one behaviour, and each check would need both, which is easy to get wrong.

Only the identifier changes, so `BACKTHEFIELD` stays on the back-price path in the stake-label check and the lay path for other modes is untouched. The comment above the odd assignment still says "BACK mode" and needs a look so it reads correctly. Other files that switch on the mode, and any settings that store the mode by name, probably need the same rename and should be checked. A test should confirm three things. In `DUTCHING` mode, selecting picks the back odd. A lay mode picks the lay odd. The matched label appears for `DUTCHING` and `BACKTHEFIELD` when a back odd exists.